Generated SQL and DDL break when an object or column name is an Oracle reserved word. For example, a column named DATE is left unquoted and the statement fails. The identifier quoting should also quote reserved words, and tests should pin this down along with a package-body script that ends in a slash.

Today QuoteIfNeeded leaves a name bare whenever it matches the plain uppercase pattern, so EMP stays bare and emp or MY-TABLE are quoted. DATE and LEVEL also match that pattern, so they come out bare and produce invalid SQL. Quoting everything would fix this but makes ordinary output noisy. Lowercasing is not the issue either, because mixed case already fails the pattern. So I am keeping the pattern check and adding a lookup against a fixed set of Oracle's SQL reserved words. Any name in that set gets quoted too. The two-part overload goes through the single-part one, so owner.name pairs pick this up with no further work. That covers the Java source NAMED clause in DdlExtractor, which now quotes through it.

The tests should check three cases: HR.EMP stays bare, DATE is quoted, and Level is quoted because of its case. I am also adding a NormalizeStatement case. It checks that a package body followed by a slash and a newline loses the slash terminator and the newlines around it, and keeps "end p;".